In the generic report for cases (Saker, eksport/import), choosing rows and pressing Eksporter with file format Json and a target folder does not export anything. The dialog finishes with a bare "ferdig": no file is written and the message gives no count. Only the contacts export produces a result today. I want the chosen cases written to a Cases.json file in the folder, and the closing message to say how many cases were exported, for example "2 saker". I also want this covered by a test that drives the real screen and its dialogs.

Right now the case export button on the generic report opens the export dialog and accepts a format and a folder. For anything other than the contacts export it then reports "ferdig" without writing a file or giving a count. A user who selects two cases and exports them to Json ends up with an empty folder and a message that suggests nothing went wrong. The export path needs to take the selected grid rows, write those cases into Cases.json in the chosen folder, and report the count in the closing message.

While working through this on Mono I also need to deal with the dialog not going away. The export dialog is disabled while it runs (DisableDialog), and Mono's Form ignores Close on a disabled form. So CloseDialog in the dynamic dialog has to set Enabled back to true before it calls Close. If it doesn't, the modal dialog probably stays open after a successful export and the flow never gets to the result message. I'd rather make that small fix in CloseDialog than re-enable the form at every call site, because every dialog that closes itself goes through CloseDialog.

The test has to run through the real UI, because the bug shows up in what the screen does. I set Create.View to a FormCreator with a mocked main form and construct GenericReportController with a fixed Guid. Then I find the open form that holds GenericReportUC, call RefreshData, pump the message loop once, and select rows 0 and 1 of gridReport, noting their CaseNumber values. The export dialog and the message box after it are both modal, so the test can't set their values after PerformClick returns. Instead, a 100 ms WinForms timer keeps ticking inside those modal loops. When a visible DynamicDialog appears, the timer sets ddFileFormat to "Json" and fldFolder to a fresh temporary folder, then clicks the "Eksporter" button. When a ProMessageBoxDialog appears, it records the text of all its controls and closes it. A busy flag stops a tick from running again while the previous tick is still inside a nested modal loop started by its own click.

The assertions need to pin down the outcome exactly. The folder must contain only Cases.json, so no stray files are accepted. The JSON must contain exactly two occurrences of "Number":. Each selected case number must appear as "Number": followed by the value and a comma, so a number that only happens to be a prefix of another one doesn't count as a match. Exactly one message must be shown, and it must contain "2 saker". I delete the temporary folder before asserting so a failure doesn't leave files behind. I also guard the file read so that a missing Cases.json shows up as an assertion failure rather than an exception.

Edge cases I want to keep in mind are the ones the test only partly covers. Exporting with no rows selected and exporting to a folder that already has a Cases.json still need a look in the export code. For the message wording, the count should come from the cases that were actually written, not from the rows that were selected.